The main form's event handlers still carry leftover "Form1" names, even though the form is FormMain. The right-click handler on the MCdataView grid is named as if it were a form-level mouse-up. This misleads anyone reading or wiring events. Handler names should match the control and event they serve, and behaviour should stay unchanged.

Right now the designer wires MCdataView.CellMouseUp to Form1_MouseUp and the form's FormClosing to Form1_FormClosing. The form is named "FormMain" and its Load handler is already FormMain_Load, so these two stand out. Form1_MouseUp is worse than stale because it suggests a form-level MouseUp. Its signature takes DataGridViewCellMouseEventArgs, and it checks for a right click with e.RowIndex >= 0, so it really serves the grid's cell event. I'll rename them to MCdataView_CellMouseUp and FormMain_FormClosing, following the designer's Control_Event convention.

The rename has to happen in both places at once, the handler definitions in the code file and the subscriptions in the designer code, or the build breaks. Since these are private methods, nothing outside the class should call them, but I'll search for other references anyway. There is no behaviour change. A quick manual check should confirm that right-clicking a data row still opens the menu, that the header row does not, and that closing while started still goes through the closing logic.